When a half-yearly ("HY") centre row of 17700 sits beside a split or merged row and the excess is collected beforehand, the excess should show as "Paid" with nothing ticked and nothing owed. This combination is not yet covered, and it should be so that paid status stays correct.

The theory ExcessBesideASplitOrMergedRowIsPaidOnlyWhenCollected already checks several centre, row and before combinations. For "HY" at row 6000 with before True, it expects the excess to be "Paid" with empty ticked and owed values. For centre "50" at 17700 with before False, it expects "Due" with 17700 ticked and 590 owed. The missing case is "HY" at 17700 with before True. The larger row could go down a different branch in the logic that decides paid versus due, so the 6000 case alone does not prove that the half-yearly path handles a bigger amount correctly.

I am adding one more InlineData row to the theory instead of writing a separate test. The setup through OpenCollectDues, which clears refundable, already matches this scenario. The new row should pin down that a collected excess at 17700 under "HY" reads "Paid", with no rows ticked and no amount owed. If it fails, I probably need to look at how the paid status is worked out for half-yearly merged rows in the production code.